The skill code labels the arguments to the animation manager's Play call as "isForced" and "speekMul", and some locals carry names that don't match their values. The hero target in the old-man arrow attack is called a spine midpoint but holds the body center. Readers get misled about what is passed. Labels and names should describe the values accurately, with no change in behaviour.

In OldmArrowAtk, Start calls _self._aniMgr.Play with false and atkSpeedMul, annotated as isForced and speekMul. The prepare animations in the cow-barrel and dino-flame skills pass true with the same labels, which reads more like looping than forcing. So I believe the second parameter is a loop flag and the third a playback speed, but I still need to confirm this against Play's real signature before relabelling. "speekMul" is a typo anyway. The local heroSpineMidPos is filled from GetBodyCenterLocalPos, and the comment above it already says body center, so heroBodyCenterPos is the honest name.

I'm keeping this to inline comments and local renames and leaving Play's signature and the arrow logic alone. The same stale labels appear in Drone1Atk, ParabolaProjAtk, CowBarrelAtk and DinoFlameAtk, so I'll fix them together and also tidy misleading locals there. Examples are a ChaseProj named parabola and a GravityProj named arrow. Nothing observable should change. Compiling and a quick check that the arrow still aims at the hero's body center is enough.